The restore handler is hard to read and easy to get wrong. The restored volume's epoch is pushed above the snapshot's epoch by a bare 100 written straight into the calculation. Two locals carry misspellings, "totaDataToRead" and "elaspedTime", and these are repeated through the progress display and logging. This is part of a wider tidy-up of unclear or misspelled names across the project. I want the increment to have a named meaning and the spelling fixed, so that later edits to the restore path are less error-prone. Behaviour and console output must not change.

Right now, when the restore builds the target VolumeInformation, it sets Epoch to the snapshot's epoch plus a literal 100 and casts the result to uint. PreviousEpoch points back to the snapshot's epoch, and RestoredEpoch is set equal to the new Epoch. The comment explains the 100 only as "100 above". Nothing in the expression says why that gap exists or ties it to any other place that might rely on the same spacing. Later in the method, the data-transfer section computes totaDataToRead. It is the smaller of the set-bit count times SnapshotBlockSize and the full bitmap size. The misspelled name is then used in the opening summary line, the time-left estimate, the percentage, and the error log for the progress display. At the end the method prints the total elapsed time from a local called elaspedTime.

None of this is a functional bug. The problem is readability, and the risk that someone copies the magic number or the misspelled names into new code. Sibling handlers and the program entry point are getting the same treatment. For example, driverInfoApi becomes driverMetadataManager and blockCount2 becomes allBlocksCount. This handler should match that style.

For the epoch, I will use the member _epochNumberIncrement instead of the literal. I'll keep "(100)" in the comment so a reader still sees the value without jumping to the definition. I need to check that this member holds exactly 100, and that its type keeps the addition the same before the uint cast. If it were a wider or signed type, the sum and the truncation could behave differently near the top of the range. I am deliberately leaving PreviousEpoch and RestoredEpoch as they are. Their meaning is already clear from the comment, and the point here is only to name the step size. I also considered a local constant inside the method. That would not help other code that may compute epochs the same way, so a member is the better home. If it turns out to be used only here, a local would also be acceptable.

For the renames, totalDataToRead matches totalDataRead and totalBytesToRestore already nearby, so the three related quantities read as a family. For the elapsed time I'm choosing totalElapsedTime over just fixing the spelling to elapsedTime. It matches the "Total elapsed time" text it feeds and avoids confusion with any per-iteration timing in the copy loop. Every use must change together: the summary line, both arguments in the progress Console output, the percentage divisor, and the logger arguments. A missed one would fail to compile, which is a useful guard. The format strings, the percentage expression, and the hh:mm:ss formatting stay exactly as they are.

Edge cases are limited because the arithmetic is unchanged. The one to watch is the epoch cast. If the snapshot epoch is close to the uint limit, the result must wrap or fail exactly as it did with the literal. That again depends on the new member having a matching type and value.

A test should pin down the VolumeInformation built for a given snapshot. Epoch should be the snapshot epoch plus 100, PreviousEpoch the snapshot epoch, RestoredEpoch equal to Epoch, and VolumeState following wasBackupEnabled. A second check should capture the console output for a small bitmap, such as 1,000 blocks with 250 set. The "X of Y will be transferred" line should report the same sizes as before.